Our test for the id pickers only feeds a canned app-structure JSON straight into the parser. It never goes through what Connect in the scenario view actually does: start the exerciser console next to the chosen driver, talk to it over a named pipe, send the settings, and read back the sheets and library. So a broken launch, handshake or config hand-off would still pass. I want the test to cover that real round trip: check what arguments and config the console receives, and check that the pickers still fill from the sheet chosen before, as they do today.

Right now the test opens a scenario with `Open(path)`, which always builds `SdkExerciserAssembly` from the shared `DriverPath`. It then hands a literal JSON string to `ExerciserAssembly.ParseAppStructureResults`. The assertions are sound: `HasStructure` is true, the sheet picker lists sheet1 and sheet2, and the object picker shows "obj1 [table] ()" because the first item selected sheet1. The weakness is that only the parsing half gets tested. `DoGetAppStructure`, which the view's Connect calls, starts a process, does a pipe handshake and writes the config. None of that runs, so the argument format, the config line, and the hand-off from pipe output to the parser are all unchecked.

To exercise that path I need a console that can answer. The real SDKExerciserConsole does not exist yet, so the test compiles a small one with `CSharpCodeProvider`. It reads `pipename=` from its arguments and opens a `NamedPipeServerStream`. It sends the "SDKExerciser:" + pid line that the pipe client probably expects as its handshake, reads one config line, and writes back the same structure JSON the old test used. The expected outcome then stays the same as before, and only the way the structure arrives changes. I give the stub an `AssemblyFileVersion` attribute because the launcher may look at the console's version. I still need to check whether it actually does.

The console is found next to the driver, so the driver has to live in a folder the test controls. I copy the driver DLL into `_dir`, compile the console beside it, and give `Open` an optional `driverPath` parameter that falls back to `DriverPath`. That keeps every other caller unchanged. Another option was pointing `DriverPath` itself at a temp folder, but that would change every test's setup just to serve this one. The launcher may also need a "Scenario" folder under the base directory, so the test creates it up front. Whether that folder is really required is something I should confirm in `DoGetAppStructure`.

The config sent should be exactly what Connect sends: the settings without the scenario. As far as I can tell, `vm.Settings.AsJToken()` gives a `JProperty`, and its `Value` serialized to a string is that payload. `AsJToken` probably lives in `ClickScenarioEditor.Helpers`, so the test file needs that using. The stub has no way to show what it received except through a file. It writes its joined arguments and the config line to got.txt in its own base directory, which is `_dir`.

The test should pin down three things. First, the command line is exactly "pipecmd=2 pipename=" followed by a 36-character GUID, and nothing else. Second, the config that arrives parses as JSON and carries the scenario file's "App" value, "Sales". Third, the pickers then behave as before, which covers the path from pipe output into `ParseAppStructureResults`. The test becomes async and awaits `DoGetAppStructure`, so it has to return a Task that finishes only after the structure has been parsed.

A few edge cases. The stub reads only one line, so the config must be sent as a single line; a serialized settings object that contains line breaks would be cut short. I should check how the client writes it. The stub writes got.txt before it replies, so the file is there once the await returns. Compilation errors fail the test right away through `Errors.HasErrors`, so the test doesn't hang on a pipe that never opens.